If someone hand-edits the saved preferences file and an entry's value doesn't parse for its declared type (say "0,5" for a float or "two" for an int), booting the game should treat that entry as missing. It should fall back to the default, keep loading the rest of the file's valid entries, and not crash or end up with a garbage value.

The prefs file is line-based and tab-separated: key, type, value. Its reader probably parses the value straight from the type column. If so, a bad token like "0,5" for opt_volume or "two" for car_choice would throw during _Setup, or in the worst case abort the whole load so that later good lines such as opt_music get lost. The fix is to try-parse per entry and simply skip entries that fail, so the key reads as absent and GameManager keeps its default. I'd rather do that than reject the whole file, because one bad hand edit shouldn't wipe every saved setting. Float parsing should use the invariant culture, so "0,5" is consistently invalid and doesn't depend on the machine's locale.

I still need to look at the actual reader to confirm where parsing happens. The test writes a file with two bad entries and one good one, boots _Setup, and steps a frame. It then checks that opt_volume is still 1, car_choice is still 1, and opt_music loads as 3.